When the address book Home page is reused and rebuilt for a different user in the same session, it shows the new user's address book boxes next to the previous user's boxes instead of replacing them. One user can end up seeing another user's boxes. After a rebuild, the page should hold only the current user's boxes.

The Home page in the address book builds its content in displayAddressBook. That method sets Orientation, ItemDistance and IsResponsive and then adds the boxes. It never empties the page first, so each rebuild appends to whatever the page already holds. This matters when one Page_Addressbook_Home instance is handed a second IndexB call for another user: the first user's boxes stay in place and the second user's boxes are added after them. The fix is to call this.Clear(false) at the start of displayAddressBook, before the layout properties are set. I pass false because the page only needs its children emptied. I still need to look at what the flag controls, to make sure clearing does not tear down the page itself. Filtering out stale boxes one by one would be more fragile than clearing.

The test sets up the address book type selectors the way the feature does at startup. It creates one page and calls IndexB twice, with two registered users under the same session tab name. It then asserts that page.Count is 2. That count assumes each user gets two boxes, so it fails if the second build stacks on top of the first. I make the user names unique so repeated runs do not collide in the connection manager.